SpiritVeinHoldDays is supposed to mean how many days a spirit vein stays held. Today it is also used as the number of months in a year, as the opening cap on cultivator slots per sect, as the count of opening wandering cultivators, and in several other limits, only because all of these happen to equal 12. The code is hard to read, and tuning the vein hold would quietly change ages, lifespans, yearly events and caps. Each use should say what it really means, and game behaviour should not change.

At the moment SpiritVeinHoldDays does several jobs. Here it caps the opening ceilings per sect, and it is the loop bound for the opening wandering cultivators. In other places it drives the yearly spirit-energy shift, the timing of new sect founding, treasure caps, and technique innovation. It also converts ages and lifespans to months and sets how old a sect must be before it can go on a conquest. Some comments even admit the mix-up, for example "scaled by SpiritVeinHoldDays, not by 12". The link is only by coincidence. If anyone changes the vein hold length, the calendar changes with it.

I'll add a MonthsPerYear constant of 12 beside DayStampMonthLength. I'll use it wherever the value truly means a year: age and lifespan in months, OpportunityMonthStart, and the yearly checks that use ElapsedMonths modulo. Where 12 is just a tuning number, such as the ceiling clamp here, the count of opening wanderers, the treasure cap, the conquest score penalty, and the minimum sect age, I'll write the literal 12. Naming those after the calendar would only bring back the same false link. SpiritVeinHoldDays stays for the real vein hold logic, which probably lives in files I still need to check. Comments get reworded so they no longer mention the old constant.

All values stay at 12, so behaviour should be the same bit for bit. A test with a fixed seed should build the opening world and check three things: the cultivator count, which is 588 plus 12 wanderers, the per-sect ceilings, and the order of yearly events. It should also confirm that a grep finds SpiritVeinHoldDays only in vein-hold code.